The project list form fills its detection-type filter from the wrong system setting: it reads the setting used for result reference items, so the dropdown offers values that are not detection types. It should show the same full list of detection types that the other project and contract forms use, so users filter by real types. The form also has to build against the current shared helper and settings code.

In Init the form reads ZrSystemSet.ConfigKey.PeeResultReferenceItem for ApplicationData.FC1, splits it on commas and loads the pieces as types. That key is the cause. The project and contract editing forms read their type lists from 业务类型 or 检测类别, and those are moving to a single key for all detection types. I point this form at that same key instead of picking one of the older ones, so every type dropdown stays in step. The comment already notes the case of an empty setting: Split never returns null, so one blank entry is added. I leave that behaviour as it is in this change.

The form also calls Helper.HideDataGridViewColumns after each rebind and Helper.ShowOperateResult after a delete. I qualify both as ZrUserFormBase.Helper, as the other forms are doing, because the bare name is probably ambiguous now. The call order does not change. A test should check that the filter items match the configured type list and that RowID is still hidden after paging or rebinding.